The camera's fastest image download speed is worked out and stored without the main window knowing, so its menu can disagree with the speed actually used for downloads. The speed query should go through the main window, which also shows the result.

Today Notify.getImageDownloadBaudRate does the work itself. It first sets Config.imageDownloadBaudRate to 115200 and asks TicCmdObj.getImageDownloadBaudrate (command 86). If the answer is the 625k maximum, it switches to the bridge's 300 code. If the camera throws a ValmeRixException, it logs the failure and keeps 115200. The window menu that shows the speed is never updated, so what the user sees can differ from what the download uses. Rather than repeat the menu update here, I hand the query to GuiFactory.getInstance.queryImageDownloadBaudRate. That keeps one place setting the value and the menu together. The function still returns the Config field afterwards.

Because the default of 115200 no longer lives in this function, the window method has to keep that fallback. The same goes for catching the camera error and logging it. I still need to check where the Config initialiser's default is set now. I also need to confirm that no caller of this function runs before the window exists. A test should connect, read the speed, and check that the returned value and the menu both show 625k or 115200.